Rescaling an image to the target size gives the wrong dimensions. The factor that should bring the picture to about 30 million pixels is applied to each side as though it were a side ratio, so the pixel count goes wrong. Images whose file has no resolution stored can also fail. The output should land at the intended pixel count and keep the same printed size.

Right now facaufl is computed as 30000000 / grd, which is an area ratio, yet it multiplies both Width and Height, so the pixel count becomes grd × facaufl². The comment's own example says 6000×4000 becomes 7500×5000. That is 37.5 million pixels, not 30 million. Per side the factor has to be the square root of the area ratio, so Math.Sqrt(30000000 / grd). A 7000×5000 source then comes out around 6481×4629, which is roughly 30 million. The DPI is scaled by the same factor, so width divided by dpi, the printed size, stays as it was. I update both comments with new worked examples: 72 dpi now becomes about 66.7.

HorizontalResolution may come back as 0 for some files, and I'd rather not hand that to SetResolution. So I only call it when vaufl > 0 and otherwise leave the new bitmap's default. The cropping form does the same with auflösungx. A test should check that the output pixel count is close to 30,000,000 for sources both larger and smaller than that, that width/dpi is preserved, and that a zero-resolution source doesn't fail.